A source file in the Renrano.UI.Sign window code no longer builds. Its using directives point at a message-dialog namespace that has moved, import LM the wrong way, and leave the name Entity ambiguous. The file should build again without changing what its dialogs or windows do.

The file imports System.LM as a namespace. Other code in the project brings it in with using static, so LM is probably a static class, and its members only resolve through a static import. The file also imports Renrano.UserControlLibrary.MessageDialog, but MessageDialog now seems to live in Renrano.Utility.Dialog, where the Cancel constant the sign dialogs use refers to Renrano.Utility.Dialog.MessageDialog. An unqualified Entity probably matches more than one type across the imported namespaces.

I will switch LM to a static import and point the MessageDialog import at Renrano.Utility.Dialog. The file already imports that namespace, so this leaves a duplicate directive; that only raises a warning, and I keep the replacement in place to match the sibling sign file. For Entity I add an alias to Renrano.UI.Sign.ViewModels.Entity rather than qualifying every use, which also matches that sibling. Some other name from the newly reachable namespaces may still clash, so that needs a look. The check that matters is a clean build, and then confirming that the sign dialogs still open and report Cancel as before.